Every save through the PixelEngine save-state wrapper reads the whole stored key list from PlayerPrefs, splits it, and searches it just to check whether the key is already recorded. That work grows with the number of saved keys and happens on every set call. Repeated saves of known keys should stay cheap, and the recorded key list must stay accurate, including after everything is deleted.

At present, Remember builds the entry as the type character plus prefName. It then fetches the key list string from PlayerPrefs under KeyListName, splits it on newlines and runs Array.IndexOf over the result. Only if the entry is missing does it append and write the list back. So every setter that calls Remember pays for a string read, an allocation and a linear scan, even when the key was recorded long ago. I'll keep a static HashSet of known entries, filled lazily from the stored list the first time it is needed. After that, a set is a single hash lookup, and the PlayerPrefs string is read and rewritten only when Add reports a new entry. I want to keep the stored format exactly as it is, newline-joined, so existing saves still load.

An empty stored list splits into one empty-string element. That is harmless, because no real entry is empty; it always carries the type character. The cache must not outlive its source. DeleteAll clears PlayerPrefs, list included, so it has to reset the set to null. Anything else that deletes single keys or rewrites KeyListName probably needs the same treatment, and I still need to check it. A test should save the same key twice and confirm it appears once in the list. It should also call DeleteAll and then save again, and confirm the key is recorded anew.